The pay-link part of the order-taking screen builds its amount line, result caption and cancel-confirm warning with the shared text helper, passing a `fill` option. The helper's options are being cut down to a smaller set, so these calls need to stop depending on `fill`. The pay-link sheet must keep building, and long texts must still wrap inside their groups rather than overflow the sheet.

Three calls to `Ux.Text` in the pay-link flow pass `fill: true, wrap: true`. The first is the title-styled amount line in the "pos-pay-link-amount" group. The second is the body-styled caption in "pos-pay-link-result", which also sets `TextWrapping.Wrap` directly afterwards. The third is the danger-toned `CancelConfirm` text in "pos-pay-link-cancel-confirm". The helper's named options are probably being reworked alongside this: the same view's other partial is moving from `strong:` to `bold:`. So I expect `fill` is going away, and these calls would stop compiling or would keep a meaning the helper no longer has. The simplest fix is to drop `fill` and keep `wrap: true`. Swapping in some other stretch setting at each call site would push layout decisions back into every caller.

Before trusting that, I need to check what `fill` actually did inside the helper. If it set stretch alignment, the groups' own layout probably has to stretch the text now, or a wrapped block might size to its content. The result caption's explicit `TextWrapping` assignment stays, so it is covered either way. Any other callers that still pass `fill` also need a look. A test should build the pay-link sheet with a long amount line, a long result caption and the cancel confirmation armed. It should check that the three automation groups are present and that their text wraps within the available width.